In the note insert and delete paths, the out variable that receives the row count from ExecuteNonQuery is named "temp", which says nothing about what it holds. Rename it so the running totals read clearly, with no change in behavior.

In both the bulk insert loop and the delete-by-ID method, a call like command.ExecuteNonQuery(out int temp) returns success and hands back a row count. That count is added to inserted or deleted. The name "temp" hides the meaning. The comments next to it already say it is the number of rows a statement affects, and that the insert total is compared with notes.Count. A reader has to lean on those comments to see why the sum matters. Naming the variable "affected" makes the accumulation explain itself. The comments about multi-row statements and a zero count for a missing ID then read naturally against it.

This is a pure rename, local to the block enclosing each if statement. The out variables are scoped separately, so there is no clash between the two sites. The rest of the control flow stays the same: the else branches, the result.Success assignment and the early return all keep their current form. No other file depends on a local name, so nothing else needs updating, and existing tests should pass unchanged. If coverage is thin, a test worth having checks that inserted matches notes.Count after a bulk insert. Another should check that deleting a nonexistent ID still reports success with a zero deleted count.